In the character creation screen's button setup, the variable holding the column digit of the image name is called `num`. The comment already calls it the column digit, so the name is misleading. Rename it to say it is the column, with no change to which images load.

In the loop that sets each button's normal image in Code_CreateSelf, I split the index into two digits, `i/4` and `i%4`. The comment calls them the row digit and the column digit. The first goes into `sex`. The second goes into `num`, which says nothing about its role next to `sex`. The two are joined between STRING_FOLDER and STRING_NORMAL_SUFFIX to form the path. By the comment's example, i = 5 gives "11". I'm renaming `num` to `col` so it matches the comment.

This is the same cleanup being done elsewhere: `index` becomes `passCount` in Code_PlayerInfo, and `one` becomes `hundred` in Code_Written_Tables. I'm keeping `sex` as it is, because changing it would touch more than this naming fix. The new variable is built from the same expression and used in both setImage arguments, so behaviour doesn't change. To check it, a test should confirm that each button still gets the same path, for example "11" for i = 5.